When the FastButton setting is missing or empty, the office console seeds it with only ten empty speed-dial entries. The console is meant to offer sixteen speed-dial panels, so the missing six have nothing to draw from. A fresh install should start with a default covering all sixteen panels.

Right now, when CommMethod.GetConfigValue("FastButton") comes back null or empty, the code writes a fallback of ten empty "name,number" pairs joined by ‖, saves it with SetConfigValue, and stores that same string in _FastButton. Because the string carries only ten slots, anything that splits on ‖ to fill the speed-dial panels gets ten entries. If the console shows sixteen panels, the last six either get no data or read past the end of the split. The simplest fix is to make the seeded value hold sixteen empty pairs. I'd rather do that than pad or index-guard in the drawing code, because the stored config should match the panel count. I'll keep the literal written to config identical to the one assigned to str, and update the comment to say sixteen.

This only affects new or cleared configs. An existing saved value with ten pairs is left alone, so it is worth checking later whether the panel code copes with a short list. For a test: clear FastButton and open FormMainOffice. Then check that the stored value splits on ‖ into exactly 16 parts, and that panFast16 holds its Name15 control. Restore the saved setting afterwards.